The project doesn't build because code compares an entity's type against enum names that don't exist, such as `Entity.ETEAM.PLAYER` and `Entity.Type.Geometry`. These should all refer to one entity type enumeration under a single name. Stale Xen `using` directives should also go so the code compiles cleanly again.

Right now `AnimationComponent` checks `m_xParent.eType == Entity.ETEAM.PLAYER`, both when it picks the animation controller and when it maps the player's named animations such as "Forward_Run". The collision code checks `Entity.Type.Geometry`. The only entity type enum declared is the nested `Entity.EntityType`, so these references don't resolve. That nested enum also has no `Geometry` member. I'll move the enum out of `Entity` into the `LorroBex` namespace as `EntityType` and make sure it has both `Player` and `Geometry`. Every comparison then reads `EntityType.X`, which is shorter than qualifying each one with `Entity.EntityType`.

Any other references to the old names, in files I haven't touched yet, need the same rewrite. The player/non-player controller branch calls `GetAnimationController` the same way in both arms. I'll keep its behaviour unchanged. The `Xen.Ex.Graphics.Processor` using looks unused here, so I'll drop it, but I'll confirm the file still compiles. The check afterwards is a clean build, and that a player entity still takes the player branch and gets its animation indices mapped.